Looking up a video format by certain mode codes corrupts the format catalogue. For mode 27 and for the 720p-family codes 0 through 9, the lookup takes the catalogue's NTSC 601/30 or 720p/60 entry and overwrites its VActive, HTotal or VerticalFreq. Every later lookup of that standard format, and every later variant built from it, then sees the wrong timing. For example, after a 25 Hz lookup the 720p/60 entry reports 25 Hz. Resolving these mode codes should give the caller correct variant timing and leave the catalogue's standard entries exactly as they were.

In this switch the indexer on VideoFormatType hands back the catalogue's own entry. The comment above case 27 says so: assignments are written to the object held by the catalogue. Case 27 then sets VActive to 507 on the VF_NTSC601_30 entry. Cases 0 through 9 each set HTotal and VerticalFreq on the single VF_720p_60 entry. The comment describes the pairs (1650 at 60, 3300 at 30, 1980 at 50, 3960 at 25, 4125 at 24) as keeping HTotal times rate at 99000 with VTotal 750. The result is that the shared entry holds whatever the last variant wrote. A plain VF_720p_60 lookup after a 24 Hz request returns 4125 and 24.

I want each derived variant to work on its own copy. VideoFormat already exposes Clone, apparently returning object, so I cast its result back to VideoFormat at each site and modify the copy. Cases that only return the entry unchanged, such as 10 and 21 going to VF_1080i_30, can keep returning the shared instance because they never write to it. I also reword the comment so it no longer claims the writes reach the catalogue.

Before relying on Clone I need to check that it copies every timing field and does not share mutable sub-objects. If it is a shallow memberwise clone, that is enough for scalar fields like HTotal, VActive and VerticalFreq. A test should resolve case 7 and then case 0, and check that each result has its own HTotal and VerticalFreq. It should then check that a direct VF_720p_60 lookup still returns its original values. The same check applies to case 27 and VF_NTSC601_30's VActive. Where callers compare formats, I should also confirm that none of them depend on reference identity with the catalogue entries.